The report module no longer builds against the shared enum definitions the rest of the solution now uses. Log types, the sample-file "by ID" setting and the file-explain tag are referenced under member names that the shared enums no longer provide. Sibling modules (trust saving, sample back/next flow, common check forms) are being realigned in the same way. The report code should reference the current members so that it compiles, logs land under the report-module category, stored and downloaded report PDFs resolve to the trust-report file location, and nothing else about deleting, clearing, or saving report data changes.

The code in this area does three kinds of enum lookups. When a report path is blank, or when a trust's report is fetched, it calls FileExplainInstance.GetByReportID or GetByTrustID with FileExplainTagEnum.Report to build the server path. It then tries Ftp.Download and falls back to the database when Download returns a message. Every SQL batch that deletes T_RP_SampleReportData, nulls ReportFile in T_RP_TrustReportData, or adds sample report data also adds a log statement tagged LogTypeEnum.ReportTool. In the upload path, it compares config.ByID against SampleFileByIDEnum.CreateByTrustID.ToString() to decide whether the file path is built from the trust ID or the report ID.

The cause is that the shared enums these lookups depend on now expose different member names. The other modules show the pattern. LogTypeEnum uses 系统日常操作, 校核日志, 审核日志, 批准日志 and 其他. StepGoTypeEnum uses 上一阶段 and 下一阶段. SampleIdModal uses 取委托编号 and 手工编号. For the report module, the matching members are probably LogTypeEnum.报告模块 for report operations and SampleFileByIDEnum.按委托编号 for "by trust ID". For the download lookups, the tag that addresses the trust report file is probably FileExplainTagEnum.TrustReport. I will confirm each one against the enum definitions rather than guess from similarity.

I am choosing to rename the references, not to add compatibility aliases to the enums or to switch to numeric casts. Aliases would let the old names keep compiling, but the other modules are already moving to the new names, and two names for one value invites drift. Casting to integers would hide intent and break silently if ordering changes. Direct references keep each call site readable and let the compiler catch anything I miss.

The ByID comparison needs the most care. It compares strings, so ToString() of the new member now yields the Chinese name. That only works if the stored SampleFileConfigEntity.ByID values use the same text. If stored configs still hold the old text, the branch will quietly fall to the report-ID path and files will land in a different folder. That needs a look at how ByID is written and at existing data before I rely on it. The log type change may also alter how log rows are stored or filtered, depending on whether ZrLogFactory persists the name or the value; I should check that too. The tag change likewise decides which server path a download tries first. If it points somewhere other than the existing uploads, downloads will fail and drop to the database fallback rather than error out.

The same file's callers and neighbouring report classes need the same treatment. In another report class, a SetBookmarkValue call moves from a named dt argument to positional nulls, and some now-unused usings go away. I will rebuild the whole solution so that every stale member name shows up as a compile error rather than being found file by file. Transaction behaviour stays as it is: the log statements still ride in the same ExecuteSqlTran batch with an empty parameter list.

For tests, I want to pin down four things. First, the delete, clear and add operations each produce a log entry under the report-module type, in the same transaction. Second, GetByReportID and GetByTrustID resolve report downloads with the trust-report tag, and a blank Download result still means success while a message still triggers the database fallback. Third, a SampleFileConfig whose ByID holds the trust-ID text takes the GetByTrustID path, and any other value takes the report-ID path. Fourth, a config carrying the legacy text is handled deliberately rather than silently misrouted.